The work-orders list view in the spray report has explicit `(object)` casts on `this` in its component-loading and delegate-creation helpers. The casts add noise, and analyzers flag them as redundant. I want them gone, with behaviour unchanged, so the file reads cleanly and stops raising warnings.

Two helpers in this partial class pass `(object) this`. `InitializeComponent` passes it to `Application.LoadComponent` along with the relative Uri for sprayreport_view_workorderslist.xaml. `_CreateDelegate` passes it to `Delegate.CreateDelegate` with the delegate type and handler name. Both parameters already accept `object`, so the cast is an implicit reference conversion. It changes neither which overload is chosen nor what runs. I am removing only the casts. The Uri string, the `_contentLoaded` guard and the attributes stay as they are.

I considered touching the rest of these generated-style members, but that would widen the change without any gain. One thing to check is whether `Delegate.CreateDelegate` has another overload taking a `Type` as its second argument. It does, but this class is not a `Type`, so the call still binds to the instance overload. No test needs to pin anything down beyond the view still loading and its handlers still wiring up.